When a framework template is deleted and removing a competency's assessment criteria fails, the failure is silently swallowed and the deletion carries on. The competency can then be removed anyway. A criteria failure should stop the deletion and leave the competency in place.

At present, DeleteFrameworkTemplate queries AssessmentCriterias for each competency and removes them inside a try block. The catch block is empty. The comment assumes the pending removals will surface at the competency save further down and be reported there. That assumption is fragile. After the exception the context is left with half-applied removals on the criteria. Execution then goes on to remove the competency, and nothing guarantees that the later save notices the earlier failure. I want the failure handled where it happens: reload each criterion the context still tracks so its state is restored, then rethrow so the competency is not removed.

I use ReloadIfTracked on each criterion rather than a bare Reload, because some criteria may never have been attached or may already be detached. That helper probably already exists elsewhere in this DAO, but I still need to check that. The comment above the try should say the failure is rethrown and that the competency is not removed.

A test can simulate zero rows affected against a context with no database server, using sets that only query what the context tracks. It should pin down three things: the call throws, the competency's entry is still Unchanged, and exactly one DELETE command was issued, so the competency delete never runs.